The crafting recipe button still treats a recipe's outputs as the old output type. Recipe inputs and outputs now share one component type, so the button no longer matches the recipe data. It should keep showing the first output's thumbnail and the player's owned count as it does today.

In the recipe button, two places read the first output: one sets `_recipeImage.sprite` from its item accessor's thumbnail, and one shows the owned count from `inputInventory.GetItemQuantityInInventory`. Both declare the element as `CraftingOutput`. Elsewhere, recipe inputs and outputs are now iterated as `CraftingRecipeComponent`. The validator and claim processor do this, and the variants button reads `Outputs[0].ItemAccessor` after checking `Outputs` is non-empty. So `Outputs` probably holds the shared component type now, and this file has to follow or it will not compile. Both places only touch `ItemAccessor`, which the new type exposes, so only the declared type changes.

I could use `var`, but naming the type keeps the file's explicit style. Behaviour should stay the same. The `isSet` and `showOwned` guards stay as they are, and I'm not adding a length check. Other users of `CraftingOutput` still need a look. A quick check should confirm that the thumbnail and the "Owned:" text still appear for a recipe.